In the download manager's file-placement code, the local lambda that deletes an already existing target file is named as if it cancelled the user's choice. The name misleads readers of the overwrite paths. It should say what the lambda actually does, and behaviour must not change.

In the branch that works out the download path, a local Func<bool> named cancelChoose calls this.FileSystem.DeleteFile(qualifier). If the delete fails, it reports "UnableToOverwrite" and "FileNameChange" through the logger. Two places call it: the Overwrite result of the virtual file chooser, and ExistingFileAction.Overwrite. In both, a false result makes the caller return false. Nothing in the lambda cancels a choice. It removes the existing file so the download can overwrite it, so the name is simply wrong and makes the overwrite cases look like cancellations.

I'm renaming it to deleteExisting and updating both call sites. I'm not extracting it to a method, because it captures qualifier, which the surrounding code assigns later, and moving it would mean changing how that value gets passed. It's a local rename, so nothing outside this method needs to change. Existing behaviour tests for overwrite and failed-delete logging should still pass unchanged.